Renaming a journal window misbehaves. In AddonJournalDetail (and AddonJournalResult alike), setting NameString to a name shorter than the current one reads back as the new text followed by leftovers of the old name. This happens because nothing ends the string right after the new bytes. The getter also takes a raw address of the name field without pinning it. The wanted result: a shorter name reads back exactly as written, the read is done on pinned memory, and each struct has a base-window field at offset 0 for all of its forwarding members to use.

Every forwarding member in AddonJournalDetail goes through AtkUnitBase: IsVisible, DepthLayer, EnableFilter, the spans and the rest. Yet the struct does not declare that field. With an explicit layout of 888 bytes, the base window belongs at offset 0. So I declare it as an AtkUnitBase at FieldOffset 0x0, and I do the same in AddonJournalResult. The forwarders then point at real storage at the right place. Whether other generated or hand-written code relied on that field coming from somewhere else still needs a look.

The NameString getter builds its pointer with Unsafe.AsPointer on a ref to the first byte of _name, then scans that pointer for a zero. This is fine when the struct sits in unmanaged client memory. But these structs can also be copied into managed locations, and there nothing keeps the address stable during the scan. I would rather pin it explicitly. The Name property already exposes the 32-byte buffer as an UnscopedRef span, so fixed over Name gives a pinned pointer for the null-terminated read, with no reliance on Unsafe tricks. I also note in the span's doc that it is valid only while the instance is.

The setter holds the real bug. It checks that the UTF-8 byte count is at most 31, encodes into _name, and zeroes only index 31. Say the buffer held a 20-byte name and I then write "Journal". Bytes 7 through 19 keep the old text, the first zero is at index 20 or later, and the getter returns "Journal" plus the old tail. The fix is to keep the count that Encoding.UTF8.GetBytes returns and set Name[written] to zero. Older bytes past that point can stay, because the getter stops at the new terminator. I keep the index-0x1F zero as well, so the scan always finds a zero inside the field, even if something outside this setter writes into it.

Now the bounds. The check stays at "greater than 0x1F throws", with 0x20 passed as the buffer size in the exception, matching the old 31 and 32. So written is at most 31, and Name[written] never goes past the last index. When written is exactly 31, both writes hit the same byte, which does no harm. An empty string gives written 0, and Name[0] becomes zero, so the name reads back as empty. The limit counts UTF-8 bytes, not characters: sixteen two-byte characters make 32 bytes and must throw. I write that into the comment so nobody later "fixes" it to a character count.

While I'm in here, I document LoadUldByName. The span stays pinned only for the call, the callee must not hold the pointer, and an empty span pins as null. I add a short note on IsVisible too: its setter writes through to the base window and keeps no copy. AddonJournalResult has the same getter and setter pattern, so it gets the same fix. Any other addon struct built from this template probably has it too and is worth checking.

A test should set a long name, then a shorter one, and assert that NameString returns only the shorter one. It should show that a 31-byte name is accepted and reads back intact, and that a 32-byte one throws. It should include a multibyte case whose character count is under 32 but whose byte count is over 31. It should also check that an empty string reads back as empty.